The InfoCenter process-instance plugin is harder to read and maintain than it needs to be. The status field has a misspelled name. The panel keys are written out as string literals even though the class already declares constants for them, so the two could drift apart. The code is also cluttered with explicit casts that the compiler does not need. The sibling InfoCenter plugins are getting the same tidy-up. I want this class to read cleanly and to use its own panel constants consistently, with no change to what users see or to how the forms open.

Today, `OnInitialize` builds `dicBillPageId` with a case-insensitive comparer and checks the private field `_statu`. Whatever its value, it opens `IBPM_PMProcInst` into the running panel and `IBPM_PMProcInstEnd` into the completed panel. `AfterBindData` selects tab index 1 on `FTab` when that field equals 1. The show helper skips any key already in the dictionary. It builds either a `ListShowParameter` or a plain `DynamicFormShowParameter`, fills in the custom parameters and calls `ShowForm`. All of this should work exactly the same afterwards. The problem is readability, not behaviour.

I am renaming `_statu` to `_status`. It is private, so every reference lives in this class. Besides the two uses I know of, I still need to check that nothing else in the file assigns it. The calls to `ShowProcForm` should pass the `FPanelProcInstRunning` and `FPanelProcInstCompleted` constants instead of repeating their text. This is a straight swap, because each constant's value is identical to the literal it replaces. I am also dropping the casts that add nothing. `StringComparer.OrdinalIgnoreCase` already is an `IEqualityComparer<string>`. `ListShowParameter` converts implicitly to `DynamicFormShowParameter`, so the conditional expression still has that type. A `DynamicFormShowParameter` can go to `ShowForm` as a `FormShowParameter` without help. I am keeping the method structure as it is and not extracting or merging anything. The aim is a mechanical, low-risk pass that matches the cleanup in the sibling plugins. The identical if/else branches in `OnInitialize` are worth a separate look, but untangling them would change the shape of the logic, so they are not part of this pass.

One cast needs care. `ObjectUtils.IsNullOrEmptyOrWhiteSpace` was called with the value cast to `object`. If the utility has a `string` overload, removing the cast could make the compiler pick it instead. I need to confirm that any such overload treats empty and whitespace strings the same way. If only the `object` signature exists, nothing changes. The same consideration applies in the sibling files where this call appears.

A test should confirm three things. With status 1, the tab control ends on index 1, and otherwise the selection is left alone. Both process forms open into the running and completed panels respectively. A second call with a key already present in `dicBillPageId`, even in different letter case, does not open a duplicate form.